The test comments in the Compras test file for the supplier price list end with parenthetical tracker references such as "(issue 82, item 4)", "(issue 88, item 4)", "(issue 92, item 1)" and "(issue 130)". Other test files in the suite carry the same kind of tags. These numbers mean nothing to a reader who lacks the tracker, and they clutter comments that already say in plain words what each scenario checks. The references should go, leaving each comment's description of the behaviour whole, so the comments stand on their own. Test behaviour must not change.

In this test file the scenario comments describe the behaviour under test and then end with a tracker tag. One is the second F9 after a deleted saved row, a changed price and an added row. Another is a saved row whose OEM changes and replaces its stored row. A third is an OEM changed during a save refused for a negative price. The last imports a workbook where the second line has no price and a second Importar is cancelled. The tags point outside the code and add nothing the sentence doesn't already say. The same pattern runs through the other Compras and Maestros test files, so the cleanup should be done the same way everywhere, not in one file alone.

The approach is simply to cut the trailing parenthetical from each comment and keep the descriptive sentence word for word. I won't rewrite the descriptions or move them into test names. They already read well, and rewording would risk changing what they claim. Where a comment wraps, and the tag is all that sits on a continuation line, I'll join that line to the one above. Where a tag falls in mid-sentence, I'll close up the punctuation around the cut, as the Maestros comments need. In this file each tag sits at the end of a single line, so removing it there only means dropping the parenthetical. Where a comment ends with a period after the tag, as in some other files, the period should stay.

Only comments change. No assertion, SQL string, control name or test method changes, so the suite should behave exactly as before. There is nothing new for a test to pin down. The check is that the project still builds and the same tests pass. I'll also search for any "(issue" text left behind in the test sources.